The Apex payment plugin registers its settings with its own names for setting keys and data types, such as PluginDescription, IntegratorName, TillID, SecurityKey, PrinterWidth, Text, Integer and Boolean. Other plugins like Rapyd, Alreza and FreedomPay are moving to one shared set of names. Apex should use the same shared names for every setting it registers. Descriptions, default values, validators and required or sensitive flags must stay as they are. Then the host can find Apex settings the same way it finds settings for every other plugin.

Right now the Apex plugin's settings setup calls settingsService.AddSetting once for each setting. Each Setting has a Key taken from SettingType and a Type taken from DataType. The keys use names that only make sense for Apex: PluginDescription, IntegratorName, ReleaseDate, ApexEndPoint, TillID, SecurityKey, PrinterWidth, EnableVoucherPrinting, Timeout, ZReportCurrencyCode and SkipSslVerification. The types are Text, Integer and Boolean. MerchantID is the only key that already has its shared name. The Date type on the release date is already correct too.

The cause is that each plugin grew its own words for the same ideas. FreedomPay used PLUGIN_DESCRIPTION, Alreza used MaxLineLength and Rapyd used the generic Custom and User keys. The same thing ends up stored under different keys. The related plugins are moving to one vocabulary: Description, Released, Endpoint or HttpEndpoint, TimeoutValue, ReceiptLineWidth, and String, Int, Bool for types. Apex has to follow. Otherwise its keys will probably stop compiling once the shared enums drop the old members. Even if they don't, anything that looks settings up by the shared key will miss Apex's values.

My plan is a plain rename and nothing more. PluginDescription becomes Description, IntegratorName becomes SoftwareManufacturer and ReleaseDate becomes Released. ApexEndPoint becomes Endpoint and TillID becomes TerminalID. SecurityKey becomes Secret and PrinterWidth becomes ReceiptLineWidth. EnableVoucherPrinting becomes PrinterOnTerminal, Timeout becomes TimeoutValue and ZReportCurrencyCode becomes CurrencyCode. SkipSslVerification becomes SkipAuthorization. Text, Integer and Boolean become String, Int and Bool. I could keep the old names as aliases on the enums, but then two names mean one thing and the split the other plugins are removing comes back. I could also park values under a catch-all key like Custom, as Rapyd did. But Rapyd is moving away from that, and it hides what a setting means.

Some of the new names don't match the old meaning exactly. SoftwareManufacturer carries the "Integrator Name" value. CurrencyCode carries a currency code meant for the Z report. SkipAuthorization sits on a setting whose description still says it skips SSL verification. I'll keep the human-readable Description strings as they are, so the settings screen reads the same. The values also stay the same: the endpoint, "111111111111111", "99000069", 40, 0, 180, "JOD" and false. The validators and the Required, SensitiveData and IsReadOnly flags stay as well. The meaning of each setting is set by its key, so I need to check that code elsewhere that reads these settings interprets the new keys the same way.

Other code has to change with this. Every place in the Apex plugin that reads a setting by its old key needs the new one. That probably includes the client that builds the WCF address from the endpoint and the code that reads the timeout and printer width. Any switch over DataType.Integer or DataType.Text in shared code also needs a look. Stored configurations are a concern too. If they are saved by key name or by enum number, values saved under the old keys may not load under the new ones. I have to check how settings are persisted.

A test should build the Apex settings and check each entry by its new key. It should confirm each entry has the expected DataType, the same default value and the same Required and SensitiveData flags as before. It should also confirm the endpoint still goes through ValidateUrl and the timeout still goes through ValidateTimeout. A second check should read a few settings back through whatever path the payment flow uses, such as the endpoint, terminal ID and timeout. That shows nothing is left looking up an old key.